Opening an Apple Mail export on macOS or Linux finds no messages and no nested mailboxes. The bundle reader builds its paths with Windows backslashes, so they point nowhere on other systems. Bundles should load, with their children, on every platform the app runs on.

Right now the reader builds the mbox file path as folder.FullName plus "\\mbox". It builds the nested-mailbox directory the same way, from folder.Parent.FullName plus a backslash plus key, where "Work.partial.mbox" gives the key "Work". On Windows that works. On macOS or Linux the backslash is just a character in a file name, so the reader looks for a file literally called "Work.mbox\mbox". It finds nothing, and the Directory.Exists check for the sibling "Work" folder fails. That silently drops every child mailbox.

I'll use Path.Combine in all three places so the platform's own separator is used. I'm not going to swap the backslash for a forward slash: that only works because Windows also accepts "/", and Path.Combine states what's meant. Other helpers in the project probably build paths the same way and need a look. A test should run on a non-Windows runner against a bundle that holds an mbox file and a sibling directory with a child .mbox. It should check that both the messages and the child node load.